DbSqlStatement exists twice in the DbCore namespace: as an abstract base with abstract ReturnValue and SetupCommand, and as a concrete class holding plain SQL text and parameters. The two clash and the project won't build. They should be one class, where plain SQL text needs nothing extra to run.

Right now one file declares DbSqlStatement as an abstract base. It holds m_Params, and ReturnValue and SetupCommand are abstract. Another file declares a concrete DbSqlStatement with its own _params, SqlText, Parameters and a constructor taking query and parameters. Two non-partial declarations with the same name don't compile. An abstract base also can't be created through ToSqlStatement or new DbSqlStatement(query). So I make both parts partial. The concrete part drops _params and keeps its parameters in the base's m_Params, so only one field exists.

Once the class is concrete, the abstract members need defaults. ReturnValue returns null, because plain text has no return value. SetupCommand sets CommandText to SqlText and CommandType to Text, then hands Parameters to SQLStatementHelper.AddParameters. I make them virtual, not sealed, so that subclasses such as stored-procedure statements can still override them. Parameters may be null, because the parameterless constructor passes null. So AddParameters needs a check that it tolerates null. A test should check that a plain statement sets the text, the command type and the parameters, and that ReturnValue is null.